In the Lightning mini game, the respins counter refill after a spin that locks rewards runs with no tie to the animations. It should wait for the character's cue, pop, take the new count at the counter's own cue, and pause before the next spin, so the refill matches the character's reaction.

Right now, when rewards land, the controller awaits ShowMiniGameSpinRewardsAsync and then sets RespinsLeft to RespinsNumberAfterLock. After the branch it calls ShowSpinCounterUpdatingAsync with isReset. The animator's version only pops the counter and sets the count synchronously. I am making that method truly async: a reset first waits for the character's StartSwitchSpinCounter event, then the count changes at ReadyToUpdateRespinsCount, and a reset finishes with AfterPopResetCounterDelayMs.

The character's small win greets the rewards as they land. That means the wait for its cue has to be subscribed before the rewards show. If I awaited the rewards first, the event could fire before anyone is listening, and the refill would hang. So I start the counter task first, await the rewards, then await the counter. The non-reset path moves into an else branch and passes false.

Cancellation has to return cleanly after each event wait. A test should check that the refill holds until the character's cue, that the new count appears only at the counter's cue, and that the delay comes before the next spin.